The export page no longer builds against the current shared code. The aggregation enum it uses has renamed its members, and the drop-down item type and the localized text now come from different places than the page expects. The export screen should compile again and still offer the same three aggregation choices, daily, hourly and none, with the same localized labels. Each choice must still carry the numeric value of the matching aggregation interval, so the export request the server receives does not change.

The page builds its aggregation drop-down from a fixed array of DropDownListItem entries. Each entry pairs a Text.Common label with the integer of an AggregationInterval member turned into a string. The members it names, DailyData, HourlyData and NoAggregation, are now called Day, Hour and None. I will point each entry at its renamed member and leave the labels and the order as they are. I should still check that the numeric values behind the renamed members have not moved. The stored string is the number, so a renumbering would silently change what gets exported or what a saved selection maps back to.

DropDownListItem now lives in DalveTra.MeteoStation.Mobile.UI. This page sits in DalveTra.MeteoStation.Mobile.UI.Export, so it finds the type through its enclosing namespace and needs no import for it. The imports of D2Controls, Exceptions and UI.Translations then look unused here, and I will drop them. I should confirm that nothing else in the page still relied on them.

For Text.Common, I will add an alias that binds Text to the localization Text namespace, as the calibration page does. That keeps the name from resolving to some other Text reachable from this namespace. Declaring it at file level avoids rewriting every call site.

A test should build the page's aggregation items and check three things. There are three of them, they appear in daily, hourly, none order, and each Value equals the integer of Day, Hour and None respectively.